When more than one archer NPC is in the scene, each archer saves and restores the skin render queue of whatever object named "NPC_Skin" turns up first in the scene, not its own skin. After the born phase, archers can end up with the wrong render queue, or change another NPC's render queue. Each archer should affect only its own skin.

Today ArcherNpc2 calls GameObject.Find("NPC_Skin") in two places. One is in the reset path, where it saves materials[0].renderQueue into _defaultRenderQueue. The other is when the born-state timer runs out, where it writes that value back before switching to RUN_STATE. GameObject.Find searches the whole scene and returns the first match. With several NPCs spawned, every archer resolves to the same skin. So one instance can read another's queue, or reset another's skin while its own is left in the born-phase queue. The fix is to look the skin up under the NPC's own transform with _npcTransform.Find, which scopes the search to this NPC's hierarchy.

Transform.Find only matches a child path relative to that transform. The "NPC_Skin" object has to sit directly under _npcTransform, or the lookup returns null. I need to check that prefab layout. Another option is to cache the renderer once in the reset path, so both places use the same reference and the lookup happens once. A test should spawn two archers at different times and confirm that each one restores only its own skin's render queue.